Switching the AI to a state currently reads awkwardly. Every path in the movement coroutine that drops a role back to Idle passes an empty object array just to satisfy the state-change call. The same happens in the chase/attack logic and in the switch to Action. The wanted outcome is a state-change call that takes no extra arguments when a state needs none, and otherwise names what it takes. Callers should state their intent plainly, and future edits should not have to copy meaningless boilerplate.

In this coroutine, `_roleAi.changeState(AI_State_Type.Idle, new object[0])` appears in several places. It runs when there is no route and no fallback, after a 0.1 s wait. It runs when `_role.canAction(true)` fails. It runs when the next grid is the target grid or is occupied by `rwObj`. It runs when another role on a different layer blocks the way and the role lacks `passObjBlock`. And it runs once more at the very end. The empty array carries nothing. It exists only because the state-change entry point takes a loosely typed argument list.

I am reshaping `changeState` so that a state with no payload can be entered with just the state type. A state that needs data, like Move with its target position and stay flag, gets those as proper optional parameters. The stay flag is now called `endStay`, so the one named-argument caller that used `setStay` has to follow. I could keep an untyped overload next to the new one. I prefer to move every caller over, because two overloads that both accept only a state type would be ambiguous or confusing. Other callers beyond the ones I know of still need a search.

Behaviour should not change. Each exit still yields or breaks exactly where it did before, and the same conditions still lead to Idle. A test should cover each of those cases and check that the role ends in Idle. It should also check that the Move request, with its target and the stay flag set, still reaches the Move state with those values intact.